DatasetParameterContainer, like several other FMR5x parameter containers, keeps its own public copies of parameters that really belong elsewhere: the locking state, the length unit and its decimal places, measurement and targeting modes, tank and medium type, and similar ones. Each parameter should have a single declaration. Changes to locking state or units must still re-evaluate the parameters that depend on them.

Right now DatasetParameterContainer declares public fields for SB_MeasurementMode_1, SB_TargetingMode_1, SB_MediumType_1, SB_TankType_1, STD_FieldbusType_1, STD_LockingState_1, SU_DecimalPlacesLength_1, SU_Length_1 and a few other SB_ parameters. Its only own fields are probably SB_BlockDistanceMeasMode_1 and SB_EmptyExtentionLength_1. The other sibling containers repeat the same pattern, so one device parameter can end up as several unrelated data objects whose values may drift apart. Keeping the copies and syncing them would only add more plumbing. Dropping the copied fields and keeping the container's own parameters is simpler, and I am doing the same thing across the other containers.

The risky part is that dependency attributes and comments elsewhere refer to STD_LockingState_1, SU_Length_1 and SB_TankType_1 by name. I still need to check that those names resolve through the device model and not through a field on this class. I also need to check whether any other part of this partial class reads the removed fields. A test should confirm that both kept fields remain. It should also confirm that changing the locking state or the length unit still re-evaluates the dependent parameters in this container.